The template movement phase lookups key the third index off compass directions (northbound and southbound), though that slot actually distinguishes the left-turn movement from the through movement. Phase IDs should resolve by lane movement type, so left-turn and through movements pick up the correct template phase.

Two properties read Network.mTemplateMovementPhaseIds. One uses first index 0 and the other 1, both with ApproachId as the second index. Each switches on Direction and maps NB to third index 0 and SB to third index 1, with a default branch for everything else. The approach is already fixed by ApproachId, so that last index is a movement slot, not a heading. Tying it to NB/SB gives the wrong meaning and can pull up the wrong phase whenever Direction holds a movement value.

I'll switch on DirectionEnum.LN_LEFT_TURN for index 0 and DirectionEnum.LN_THRU for index 1 in both properties, and leave the default branches alone. I'm assuming those enum members exist, and that code filling the array uses the same left-turn-then-through order at index 0 and 1. Both still need a look. Whatever sets Direction on these objects probably needs checking too, so it passes movement types. A test should pin that left-turn and through give indices 0 and 1 in both properties, and that other values fall through to the default.